In the mailbox form, saving a second time without reopening corrupts the stored password. After a save, the form shows the encrypted value, and the next save encrypts it again. The password should stay readable, and repeated saves should keep it correct.

After a save, whether or not the update succeeded, the form calls CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues. That reloads CALLAZA_EPWD straight from storage, so it holds ciphertext. On load, the form decrypts the password when CALLAZA_HSIFR is "Y". Nothing does that after the refresh, so the next save encrypts the ciphertext a second time. I could skip encryption when the value looks encrypted, but I can't reliably tell ciphertext apart. Mirroring the load path instead keeps one rule: the item always holds plaintext while the form is open. I reuse the heslo variable and the same check, decrypting with DecryptDataG("G", …) only when the flag is "Y" and the value is not empty, so an empty password stays empty.

The other form has the same refresh-after-save flow for its logins, CALLAZA_EHMAP and CALLAZA_EHEDS under CALLAZA_HCRIP. It needs the same decrypt step. The mailbox test should save twice in one session, changing CALLAZA_EUSR between the saves, then reopen the form and still show CALLAZA_EPWD=pw1.